The player settings are missing several values that the lobby and the scribble tools need to remember between sessions. These are the laser pointer delay for scribble, the smoothing steps for drawn strokes, the default folders, the list of recently used workspace parent folders, and the docked position of the scribble toolbar. Today these reset every time the app starts. Callers that save the settings in the background also cannot tell whether anything was actually written to disk. These values should persist like the existing settings and keep sensible defaults when absent. A background save should report whether the file was written.

PlayerSettings uses opt-in JSON serialization: only members marked [JsonProperty] are stored, and a missing file or member keeps the field's default. Each new value therefore needs a backing field with its default, a RaiseAndSetIfChanged setter and the attribute, following the existing pattern. I'll use 2000 for the laser pointer delay, 2 for the Bezier steps, a fresh DefaultFolders instance, and an empty list for the recent workspace parent folders. The toolbar position depends on ToolsViewModel's dock enum, so I'd rather keep it next to that concern in its own file than pull a view-model type into the main settings body. That means the class has to become partial. It is a small change, and the attributes stay only on the primary declaration, which applies them to both parts.

SaveAsync currently just wraps Save() in Task.Run and returns a plain Task, so the caller learns nothing. I'll return Task<bool>: run Save(), then report whether FilePath is non-empty, because with no FilePath there is nowhere to write. That follows the documented meaning rather than tracking write success inside Save itself. If Save throws, the task still faults as before, so exceptions aren't swallowed into a false. Existing callers that only await the Task keep compiling, since Task<bool> is a Task. Callers that want the result, such as the lobby, can now check it.

Edge cases are mostly about deserialization. Newtonsoft by default reuses an existing list and appends to it. Because RecentWorkspaceParentFolders starts empty, that still yields exactly the file's contents. DefaultFolders still needs a look to confirm it round-trips cleanly and tolerates a missing member. Tests should cover a save-and-load round trip of all new members, defaults when members are absent from an older file, and SaveAsync returning false without a FilePath and true with one.